In the Training level, the controller never gets a handle on the player's plane after the level loads, so anything that relies on PlaneController does not work there. Training should find the spawned player aeroplane the way it needs to. There is also an unused SocialPlatforms import to drop.

TrainingController.LevelLoaded calls base.LevelLoaded, casts the DTO to TrainingLevelDTO, and reads DurationInSecs and ScoreToWin. Nothing in it sets PlaneController, so fuel and score logic that touches the plane probably meets null. The player plane is instantiated under PlayerSpawnPoint. Its prefabs carry the AeroplaneController, and enemies have their own. So right after the base call I look up PlayerSpawnPoint.GetComponentInChildren<AeroplaneController>(). Searching the whole scene could pick up an enemy. I still need to check that the base LevelLoaded has spawned the plane before my lookup runs. Otherwise the lookup returns null.

The UnityEngine.SocialPlatforms using is unused in this file, so I remove it. A test should load Training and assert that PlaneController is non-null. It should also assert that it is the spawned player plane's controller, not an enemy's.